In the sequence-filter predicate builder for Application_, the local that holds the result of ParseBlock is called iren1. The name is unclear and tells a reader nothing about what it holds. It should get a descriptive name, with behaviour left exactly as it is.

Right now the code creates a parser node with CreateParser and passes it to ParseBlock together with seqFilter. It checks that the result is non-null and is the same node as seqExpr. It then calls Output on that result, with the lambda parameter d and a constant built from lastItem, to get the expression body. That body is compiled into pred and pred0. The local that holds the ParseBlock result is named iren1. That name does not explain that this is the parsed expression tree, so the identity check against seqExpr is hard to follow. I want to rename it to parsed.

It is a pure rename. It touches the declaration, the null-and-identity condition and the Output call, and all three must change together so the code still compiles. The identity comparison, the constant capture of lastItem and the cache-replacement logic in SeqFilters stay unchanged. The variable is local, so nothing outside this block needs to change. No new test is needed. The existing sequence-filter tests should still pass and produce the same predicates.